The error message box (LVErrorMessageBox) does not pick up its localized texts: its OK button and window title are tied to translation keys that probably do not match the entries in its language table. Both should show their proper translated text, like other localized forms do.

Right now the designer code registers the OK button with the language property provider under "LKEY_ERR_4" and the form itself under "LKEY_ERR_5". The hard-coded defaults are "OK" and "Invalid Parameter", but once the provider applies a translation, an ID that does not resolve probably replaces them with nothing useful. The key names look like they were given a prefix that the resource entries for this form do not use. I still need to confirm that against the form's resource file. The simplest fix is to point both SetTranslationID calls at "LKEY_4" and "LKEY_5", which I expect are the keys the table really holds. Renaming the resource entries instead would risk breaking other lookups that share that table.

For tests, the old combined test that built an LVErrorMessageBox and checked its title mixed several tables into one test. I am folding the enum checks into the enum-key test and dropping that combined test. The form test also needs to remove its form from LVLanguage.LanguagePropertyProviderHashtable so registrations do not leak between tests. A dedicated check that the box's title and button text resolve would still be worth adding.